When a scan has target folders, the duplicate groups list still shows groups made only of source files. For example, a pair found only in the source folders appears even though no target file is in it. Only groups that hold at least one target file should be listed, so the results answer "what in my targets is duplicated".

UpdateDupeGroups1 walks SrchResult and writes a DupeGroups row for every entry whose SameAs is at least 0 and whose FileID is nonzero, with SameAs used as the group ID. Nothing checks IsSrchTarget, so a group of source-only files becomes rows just like a group that has a target in it. I probably can't filter this per entry, because the source files in a group that does contain a target still have to be listed. So I first collect the SameAs values of every entry that is a target, and then keep a row only if its SameAs is in that set. Going by the intended comment, IsSrchTarget is presumably true for every file when there is no target list, which would keep today's behaviour; that still needs a look. A plain List with Contains is fine at these sizes.

The test should use two source folders plus a target folder. It should cover a same-size group with no target file at all. It should also cover a group whose size matches but whose content comparison split the source-only part away from the target's file. Only the group containing the target's file should remain, giving two rows, one of them three.txt.